The dial wheel tooltip currently lists the mapping bound to left rotation under the "volume up" row and the right-rotation mapping under "volume down". That is backwards from the dial panel's own up and down arrows, so users see swapped assignments. Two related slips need fixing in the same customize view. The disabled-key check that should close the action panel compares against a misspelled key name, so it never fires. SetIsFromMacro ignores its argument and always sets the macro flag to true. The tooltip should match the panel, and both behaviours should work as their names and comments describe.

In the dial wheel branch, the code finds the "KeyToolTipPanelForDialWheel" resource. It fills the "KeyValueSVolumeUp"/"KeyAssignmentSVolumeUp" text blocks from the DIAL_LEFT_ROTATION entry in groupBtnModel, and the volume-down pair from DIAL_RIGHT_ROTATION. The comment above even asks to keep that pairing. The dial panel, though, marks right rotation with the up arrow and left rotation with the down arrow, so the tooltip contradicts what the user just configured. The fix is to swap the two ButtonKeyType lookups and rewrite the comment so it states the corrected pairing and why: it follows the panel's arrows. The dial click row and the isMapped logic stay as they are. They don't depend on direction, since Any over groupBtnModel gives the same result whichever way up and down are assigned.

Instead of swapping the lookups, I could rename or relabel the tooltip rows. But the row names are "VolumeUp"/"VolumeDown", and those presumably tie to XAML and localized strings. Changing which rotation feeds each row is the smaller, local change. I should still check the XAML to make sure the row labels really say up over down, as the names suggest.

Further down, the disabled-key branch compares btnDetails.ButtonKey against "Key_Left_ALt". That mixed-case string looks like a typo; the comment says the match must be exact, and the comparison is ordinal. If the real key name is "Key_Left_ALT", the branch never runs, and clicking a disabled left Alt opens the action panel instead of closing it. I'll change the literal to "Key_Left_ALT". I still need to confirm that spelling against wherever button keys are defined, perhaps the ButtonKeyType string values. A case-insensitive comparison would hide the mismatch but could also match unintended keys, so I'd rather fix the literal.

SetIsFromMacro takes isFromMacro but always assigns true to GetJamieChroma.IsFromMacro. A caller passing false can never clear the flag, so the macro state sticks once it is set. Assigning the parameter fixes it. Callers that currently pass false and have quietly relied on the flag staying true would change behaviour, so I should look over the call sites.

Tests should check three things. With distinct mappings on left and right rotation, the volume-up row shows the right-rotation mapping and the volume-down row shows the left-rotation one. A disabled "Key_Left_ALT" button hides an open action panel and leaves the selected action name untouched. SetIsFromMacro(false, vm) after SetIsFromMacro(true, vm) leaves IsFromMacro false.